The fisher enemy carries a harpoon but does not fire it properly at the fish it targets. It should aim at its target and send out one harpoon shot per attack cooldown, using the same harpoon rope setup as the standard harpoon gun.

The fisher is built by instantiating `ItemManagerView.Instance.Model.harpoonPrefab` under the fisher. It then overwrites `harpoonManagerPrefab` on the `HarpoonGunView` with a bare "HarpoonRope" asset that has only a `ConstrainedRope`. That override probably lacks whatever the prefab's own rope manager is configured with, so the enemy's harpoon behaves differently from the normal gun. I will drop the override and keep the plain instantiate, so the gun keeps the rope its prefab defines. The order of building matters here too: `BuildAbilities` moves up to run right after `BuildEnemies` and before the bosses. Whether the harpoon prefab's setup depends on that order still needs a look.

The fisher AI also needs its own `AttackTarget`. When `Model.IsReallyActive` is true, it rotates each weapon toward `_currentTraget` and releases and re-presses `ShootTrigger`, so each cooldown yields one fresh shot instead of a trigger that stays held. A test should check that the fisher fires at the fish once per cooldown, that the shot uses the prefab's rope, and that it does nothing while inactive.